The search results panel no longer builds. Its overrides and calls don't match the shared background-form base class or the main window. It overrides members the base class doesn't declare, asks the main window for the current description under the wrong name, and uses a language value and a paragraph property that don't exist under those names. The sibling panels are being brought in line with the same base class. This panel needs the same treatment so the project compiles again. Its behaviour must stay as it is: enabled only for Japanese descriptions, with list results and paragraph highlighting working as before.

Right now SearchResultsPanel derives from BackgroundFormBase but overrides Name, CanExecute, ExecuteBackgroundWork, ApplyBackgroundResult and ClearResults. The base class actually exposes the display title as Title. It exposes the enable check as CanPluginButtonsEnabled, and the worker pair as ExecuteWork and ApplyResults. Clearing is ClearItems. Every `override` keyword here therefore points at nothing. The other panels derived from the same base (SymbolListPanel, UnitSearchPanel, MatchListForm) drifted too, SymbolListPanel with the same old names as this one, and they are being moved onto exactly these names. So the base contract is clear, and this file is simply out of step with it.

The second set of mismatches is on the main window and the data model. This panel calls SharedState.mainWindow.CurrentDescription() in three places: the enable check, the worker, and the selection handler. The accessor the others now use is GetDescription(), and it returns the same description object with Language, Text and Paragraphs. The language enum member for Japanese is spelled Japanease. I'll use that spelling as it stands rather than rename the enum, because renaming it would ripple through every consumer. The paragraph filter projects l.Ordinal, but the paragraph type carries its index as Number. That value is what SetActiveParagraphIndex expects, so the highlighting logic keeps its meaning.

I'm choosing to rename the overrides in place rather than add adapter members or shims on the base class. A shim would keep two vocabularies alive, and the sibling panels are already converging on one. The method bodies change only in those names. The regex construction from StringTable entries, the replacement applied before matching, the entries handoff from the worker to the completion handler, and the column sizing all remain as they are. I'm only making the names agree. I'll also update the doc comment on ExecuteWork so it names ApplyResults as the reader of the entries field. Otherwise it points at a member that no longer exists.

The enable check keeps its shape. Japanease returns true, English returns false, and any other language falls to the remaining branch, which disables the panel as the summary says. One thing I want to watch in ClearItems: it calls entries.Clear(). If the base invokes ClearItems before any scan has assigned entries, that depends on how the field is initialised, so I should check its declaration. The selection handler wraps its work in a try/catch, so a failure there is swallowed rather than surfaced. A wrong property name would have been a compile error rather than a silent catch, though.

Beyond this file, the other files that use these names need a look. Any remaining caller of CurrentDescription(), any use of Language.Japanese, and any use of Paragraph.Ordinal elsewhere in the project will break the same way. It's also worth confirming that BackgroundFormBase declares Title, CanPluginButtonsEnabled, ExecuteWork, ApplyResults and ClearItems as virtual or abstract with exactly these signatures, including the DoWorkEventArgs and RunWorkerCompletedEventArgs parameters.

For tests, the first bar is that the project compiles with every override resolving. After that, I'd check a few things. A Japanese description should enable the panel's buttons and an English one should disable them. A scan should populate resultListView with the same entries as before. Clearing should empty both the list view and entries. Selecting a result should mark the paragraphs whose Number matches the selection as active, and highlight the selected key and search terms in the description box.